Several test classes each keep their own private copy of the reflection helper that temporarily sets an appSettings key under Mono, plus a helper that makes a temp folder. The copies have already drifted: the one in the camera tests cannot remove a key and does not restore an earlier value. Gather these into one shared place so every test uses the same, correct behaviour.

In this file WithSetting reaches through ConfigurationManager's private configSystem field to get the Configuration behind it. It adds the key to its AppSettings.Settings, runs the body, and removes the key afterwards. That only works for keys the test App.config lacks. If the key already exists, Add collides with it, and the finally block drops the original rather than putting it back. It also cannot express "key absent". Another test class has a stronger version: it remembers the old entry, accepts null to mean remove, and restores the old value afterwards. A third class has its own TempDir. I'd rather not patch the weak copy in place and keep three helpers. I'll move the stronger WithSetting and a prefix-taking TempDir into a shared static TestEnv class and delete the local copies.

Here the only caller sets ImageSizeIndex to "0" around Save_Image. It becomes TestEnv.WithSetting with the same arguments, so the assertion is unchanged. The imports that only the removed helper used probably need a look in each file. A test should check that an existing key comes back with its old value and that null leaves the key absent for the body.